The update manager has small readability problems. Two comments are misspelled: "createis" in the Instance property's summary and "othewise" in the double-checked locking comment. The restart logic also uses a cryptic local name, wState, for the main window state. These should read cleanly so the singleton and restart paths are easier to follow. Behavior must not change.

The Instance property on ApplicationUpdateManager uses double-checked locking on _instanceLocker. Its XML summary reads "get instance, if not created, createis", and the inner comment says "othewise". I'm fixing both to "creates it" and "otherwise". In the restart path, a nullable WindowState local called wState starts as WindowState.Minimized. It is then set from Application.Current?.MainWindow?.WindowState inside ApplicationController.Instance.CheckAndInvoke, reset to Minimized in the catch, logged through logger.Debug, and compared against Minimized to decide whether UpdateManager.RestartApp() runs.

I'm renaming wState to windowState. It's a purely local identifier, so no callers elsewhere need to change. I'll update every use together: the initializer, the lambda assignment, the catch reset, the interpolated debug message, and the comparison. The debug message text stays the same apart from the interpolated variable. The null case, where there is no main window, still takes the RestartApp branch because null != Minimized. That stays as it is. No new test is needed beyond confirming the project builds and any existing restart tests still pass.